When unique-code and unique-name checks are both enabled, the duplicate lookup misses existing records that clash only by name. Those name duplicates then get through. Each existing row that matches either an input code or an input name should be found.

Right now the query in the TransactionVTDTB duplicate check first gets narrowed to rows whose Code is in context.inputCodes, whenever CheckUniqueCode() is on and there are codes. Then, if the name check also applies, a second Where adds the OR of code-or-name. Where clauses compose as AND, so the OR can never bring back a row that the code-only filter already dropped. A row with a matching name but a different code is never fetched. The existing comment even claims the opposite, that the OR lets such a row be fetched.

I plan to keep the OR branch and just skip the code-only filter when the name check also applies, by adding !(CheckUniqueName() && context.inputNames.Any()) to its condition. When only one check is active, the behaviour stays the same as before. Dropping the OR would break the both-checks case. The comment needs rewriting to match. The same pattern exists in TransactionInmQLT and gets the same fix. A test should seed a row that matches only by name while both checks are on and assert that it is reported. It should also cover code-only matches.